The reviewer-list link in the permissions-review admin emails always points to review 817, whatever review the email is about. Recipients land on the wrong review's reviewer list. The link should open the reviewer list for the review the email concerns, keeping the optional no-reviewers filter.

The link builder calls EmailHelper.CreateLinkToPoint with the tenant GUID and the path segments "settings", "permissions-review" and "reviewers". The last segment is a literal "817" followed by the query string. That query string is "?view=noReviewers" when showSitesWithNoActiveReviewersOnly is set and empty otherwise. The tenant part already comes from permissionsReviewDto, so only the review segment is wrong. Every email, whether the reminder or any other caller, sends admins to the same review. The hardcoded number looks like a value left behind from testing.

The fix is to build that segment from permissionsReviewDto.Id, which the method already has in hand. No signature changes and no other callers need edits. A test should build the link for a dto with a known Id, both with the flag on and off. It should check that the final segment is that Id, followed by "?view=noReviewers" only when the flag is true.